When the permission lookup for the operator filter returns a table with no rows, the form throws an exception while loading. An empty result should be handled the same way as a missing table, so the form opens instead of crashing.

Right now the code calls GetDataSourceByTipId(22890, ReTipPar) and checks only that dsRetipPar has at least one table. It then reads Tables[0].Rows[0][0] to decide whether isManagerOp is "0", which locks the operator filter to the signed-in user, or some other value, which lets the user pick from the full operator list. If the table exists but has no rows, the Rows[0] access throws. The existing comment already points this out as a gap.

The smallest fix is to also require Tables[0].Rows.Count > 0 in the same guard. An empty table then falls through exactly like a missing table: neither branch runs, and the operator picker stays enabled but unbound. I could instead default an empty result to "0" and lock the filter, but that would be a behavioural decision, and the no-table case does not make it either. Keeping the two cases the same is the more consistent choice. I'll update the comment to match. A test should cover three inputs: an empty table, which must not throw and must leave both branches untouched; a "0" row, which locks the filter; and a non-"0" row, which opens the full list.